In the big-integer single-word division routine, a local variable named `nIndex` holds the current remainder word, not an index. The name makes the remainder logic hard to follow and invites mistakes when someone edits this code. Please give it a name that says what it holds. The division results (quotient and remainder) must stay exactly as they are now.

The routine divides the magnitude in `value` by a single int `divisor`. It first takes the leading word `value[offset]`. If that word is not smaller than `divisorLong`, it produces the first quotient word and keeps the leftover. It then loops over the remaining words using `DivWord`, carrying the remainder forward. At the end it writes the remainder into `value[0]`, reducing it by `% divisor` when `shift > 0`. Throughout, `nIndex` is only ever the low 32 bits of the running remainder, with `rem` as its unsigned widening through `LONG_MASK`. Calling it an index is simply wrong, so I'll rename it to `remWord` at every use and leave all expressions and casts as they are.

I'm not merging it into `rem` or otherwise simplifying the int/long pairing. That would change how the signed int and the masked long interact, and this task is a pure readability fix. The name is method-local, so nothing outside the method needs to change.

A test should pin the quotient and remainder from before the rename. It should cover a divisor with its top bit set (`shift` of zero) and one without. It should also cover a leading word smaller than the divisor and one that is not, so that both first-word paths are exercised.